The map's help window has nothing in it that anyone can use. The map interface can now open it from a help button. It should show the player's notebook: the human player's stations and visible squads. Tapping a station or squad row should close the window and find that item on the map. Today the help window's prefab, as it is built for the game, has no such page. Its buttons also lack the label the window expects. So the notebook cannot be reached or driven, and the planned UI tests for it cannot run.

The helper that fills journal-style windows with what their prefabs hold beyond serialized fields currently recognises the station window and the squad overview window, among others. It has no branch for GlobalHelpNGUI. The station branch reaches the private _tabs list of JournalWindowNGUI by reflection, inline. That means any second window that needs to register a tab would have to repeat the same reflection. I'll pull it into a small Tabs(window) helper and use it from both places, so the station window keeps adding its three tabs exactly as before.

For the help window I add a branch that gives every UIButton under it (inactive ones included) a UILabel, since the tab buttons are named by a label. It then loads the GlobalHelpMapUI page from Resources at "UI/Help/GlobalHelpMapUI" and parents it under the window without keeping world position. The notebook's station overview clones a template row, so the "_stationInfoOriginal" child needs a NotebookStationItem. Each NotebookSquadItem row gets a UIButton whose click calls "VisitStation". Finally the page is registered as a single tab: local key "help-map-ui", prefix "MapUI", with SetTitle on.

One thing I am not sure of is that Resources.Load hands back the asset itself and not an instance. Reparenting it may need a look, and so may whether the page ends up under the window's _spawnAnchor, which the tests address by path. Other parts still have to line up: the new page script, MapGUI's help button and OpenHelp calling Initialize, and GlobalHelpNGUI exposing OnButtonBackPush.

A test should open help from the map button and check that the first squad row's label reads "Guards: Depot". It should then tap a later station row and assert that the interface is closed and the selected map point is that station.